Passing ZJFlowExample eight arguments where one is not a valid whole number, such as "abc" or "1.5", makes the program crash with an unhandled exception instead of printing its usage line. Such bad input should get the same usage message on stderr and exit code 1 as a wrong argument count.

Right now Main only checks that there are exactly 8 arguments. If there are, it calls Array.ConvertAll with long.Parse over all of them. Any argument that is not numeric, is out of range, or is empty makes long.Parse throw a FormatException or OverflowException. Nothing catches it, so the user gets a stack trace and no usage line. The count check and the parsing need to be one validation step that ends in the single usage exit.

I'll allocate the eight-element long array up front and use long.TryParse in a loop. The loop runs only while the input stays valid, and the valid flag starts as args.Length == 8, so args is never indexed when the count is wrong. This beats wrapping ConvertAll in a try/catch, because bad input is an expected case here. After the check, n is filled the same way as before, so the ZJFlowItem setup stays unchanged. Tests should cover a non-numeric argument, an overflowing one, an empty string, and seven or nine arguments, all giving exit code 1 and the usage text. Eight valid numbers should behave as before.